On DataEntry2 controls, the horizontal and vertical text alignment getters should find their alignment property styles under the same names the wire contract carries. A control sent with a right-aligned style should read back right-aligned after a serialization round trip, so clients render the alignment the author set.

Today both getters look up their PropertyStyle through GetProperty, keyed by BuiltInPropertyDefinitionNames.HorizontalTextAlignment or BuiltInPropertyDefinitionNames.VerticalTextAlignment. That ties the data contract to a definition-name source that probably belongs elsewhere. The same motive seems to be behind repointing BaseControl's IHasBackground to the DataEntry2.Controls namespace. I want the contract to take its names from a shared constants home, PritaNor.Blaise.Constants.ControlPropertyNames. I could inline the literal strings, but that would leave the writer and reader of a PropertyStyle Name with no single source to agree on.

The rest of each getter stays as it is. A missing property still yields null from GetProperty. A property with the right name but an unexpected value type still falls through to the undefined result. I still need to confirm that HorizontalTextAlignmentName and VerticalTextAlignmentName equal the plain names that senders actually put in PropertyStyle.Name.

A test should round-trip a NumberTextBox201606 inside a Grid201606 carrying a "HorizontalTextAlignment" style with the value Right. It should then assert that GetHorizontalTextAlignment returns Right. A matching check for vertical alignment would be worth adding.